Several screens built by the scene setup have Cancel buttons that do nothing. On the exit, options, review and level re-check screens, the Cancel object gets a Close component that knows its screen, but nothing is wired to call it, so clicking it does not hide the screen. The other screens do close, because two separate private helpers each wire the button up in their own way. The wanted result is that every close or cancel button built in code hides its screen when clicked. The button names in the scene hierarchy should stay as they are today.

Close buttons are built in three places today. In this file, UnitsClose adds a Close object named after the screen plus "Close", sets thisScreen, adds a Button and adds a persistent listener for CloseParentScreen. FieldCancel, in the field scene code, does the same thing under the fixed name "Cancel". In GameCore, the loop over ExitScreen, OptionScreen, reviewScreen and L_SelectReCheckScreen only adds the Close and sets thisScreen. It adds no Button and no listener, which is why those four Cancel buttons are dead. The bug comes from copying the same steps into several places and missing some of them in one.

Patching the loop alone would leave three copies to drift apart again. I'll put one static helper, CloseButton(name, screen), into the shared partial Scenes class next to GameCore. It does the full sequence: add the Close under the screen, set thisScreen, add the Button and wire CloseParentScreen. Then UnitsClose and FieldCancel both go away. I'm taking the name as a parameter instead of building it inside the helper, because the two callers use different schemes. The field and core screens want "Cancel", and the unit screens want the screen name plus "Close".

For the unit screens I'll pass literal names such as "BuyBagSlotScreenClose" and "UnitOutScreenClose" in place of screen.name + "Close". That only keeps today's hierarchy if each GameObject really has the matching name. This probably holds, but I still need to check where BuyBagSlotScreen, BagAbilityScreen, UnitSellScreen, UnitAbilityScreen and UnitOutScreen are created. One special case stays as it is: MemberRemoveYes on UnitOutScreen still gets its own Close with a CloseParentScreen listener, next to the RemoveButton listener, because it is a confirm button and not a plain close. Anything that looks up these objects by name, such as tests or other scene code, also needs a look.

A test should build the scenes and check each screen that gets a close button. For every one of them there should be a child with the expected name ("Cancel" or screen name plus "Close"). That child should have a Close whose thisScreen is that screen, and a Button with exactly one persistent listener that targets CloseParentScreen on that Close. The four GameCore screens matter most, since they are the ones that change behaviour. Invoking the button there should leave the screen inactive.